Across the generated SDMX structure classes, the XmlObjectInfo and ElementInfo attributes name the group and element kinds with inconsistent enum members. AttributeType uses XmlNOGROUP and Concrete. Sibling classes use xo_grp_none, xo_normal, NotAGroup, ComplexInline, Regular or Cls. These should all use the runtime's canonical names, XmlElementGroupType.None and XmlElementType.Element, so that every class declares its metadata the same way and resolves against the LiquidTechnologies runtime enums.

AttributeType is marked at class level with XmlElementGroupType.XmlNOGROUP and XmlElementType.Concrete. Its optional TextFormat and Annotations children carry ElementInfoSeqClsOpt attributes that pass XmlElementType.Concrete. The other structure classes express the same meaning with different member names. DimensionType uses xo_grp_none and xo_normal, PrimaryMeasureType uses NotAGroup and ComplexInline, TimeDimensionType uses None for both, and LevelType uses Regular and Cls. Each class intends the same thing: an ordinary complex type that is not a group, whose children are plain elements. The intended spelling is XmlElementGroupType.None and XmlElementType.Element. I am making AttributeType match that and not inventing another alias.

In this file the edit touches only the enum arguments. The element names, namespace URI, child types and the trailing true/false flags stay as they are, so serialization order and optionality should not shift. The SubmitSubscriptionRequestType and LevelType collection attributes (ElementInfoSeqClsCol) get the same treatment in their own files. Other generated classes still need a look for leftover variants. A test should build the project and round-trip an AttributeType with TextFormat and Annotations present and absent, checking that the XML output matches what the schema expects.